This weapon logic still fetches the warrior component through an older lookup key that no longer matches how components are identified elsewhere. It also imports a battle-observer namespace that it does not need. It should use the same component IDs as the rest of the codebase so the code compiles consistently and stays maintainable.

When the weapon has a source, this code finds the source's LogicObj through LogicSceneMgr.GetLogicObjectByWarrior. It then asks for the warrior component with ObjCompTypes.Warrior, casts the result to WarriorComp, and calls RotateToFace toward the target position. Across the project, component lookups are moving to one set of IDs. Other callers now pass ids such as LogicObjCompID.COMPID_BUILDINGDATA and COMPID_WANDER_WARRIOR in place of the scattered ComponentType, ComponentID and RelationDefine enums. The consistent choice here is LogicObjCompID.COMPID_WARRIOR. I am not adding a local alias or mapping, since that would keep the split alive.

I also drop the using for LittleEmpire2.GameLogic.BattleObserver, because nothing in this file seems to need it. That is worth a compile check. The null checks on obj and wc stay as they are. A test should confirm that a weapon with a warrior source still makes that warrior rotate to face its target. I still need to confirm that COMPID_WARRIOR is the ID the warrior component is registered under.